In the Sent view, pressing Next on the newest message or Previous on the first keeps the same message on screen, but the form silently loses track of its position. Print and Delete then act on the wrong message or on none at all. In the Flagged view, unflagging leaves the old message displayed while the list behind it has changed, so a following Delete can erase a different message from the one shown. Every action should apply to the message the user is looking at. The tests should pin this down, along with search, keyword filter and print.

In the Sent branch of the next-arrow handler, `index++` runs before the bounds check. Past the last row the guard fails, nothing is displayed, and the index stays out of range. Each further press pushes it further, and a later back step lands one below the overrun value rather than on the previous message. The previous-arrow handler has the mirror problem. `index--` takes it to -1 at the first row, and code that checks `index > -1` then reports no message until some other navigation resets it. The screen looks correct, but the state behind Print, Delete, Reply and Edit does not match it.

The simplest fix is to undo the step when the guard fails: `index--` in an else branch after the next-arrow check, and `index++` after the previous-arrow check. The index then always names the displayed row. I could instead clamp the index, or recover it from `Settings.Default.indexDM`, which is only written on a successful display. But undoing the step keeps the change local to each handler and leaves the in-range path alone. For an empty sent list, the step and its undo cancel out, so nothing new happens there.

In the Flagged view, the unflag toggle currently reloads `msgDT` from `getFlaggedMsg()` after `setFlaggedUnFlagged` and leaves the index and the text as they were. The table shrinks under an index that was computed against the old, possibly search-filtered, table. The text still shows the unflagged message, and Delete erases whatever now sits at that index. Calling `fillData()` instead reloads and redraws, so the view and the table agree again. I expect it shows the newest remaining flagged message and probably drops any active search. That is acceptable, because the message the user was on no longer belongs in this list.

The tests need reworking alongside this. Setup should call `fetchNewMessages` once so every test starts from the same data. Small helpers for opening the Sent and Flagged views, reading the message text and reading the filter label (empty when hidden) cut the repetition. For the Search and Filter dialogs, the button press has to be posted with `BeginInvoke`, so that a message box the dialog raises, such as the no-result alert, is still answered by the test harness. The `Regex` workaround that dug the shown MSGID out of the text can go, because the tests can now state exact expectations.

What the tests should pin down:
- In the Sent view, Next on the newest stays there and Print prints only that message. First then Previous stays on oid 1, and Delete removes it.
- Reply and Edit should yield exactly the sender or the recipients plus the message body.
- After a delete, the sent list should equal the old list minus that oid, and a search with no hits should raise "Alert: There is no search result found", hide the label and return to the newest message.
- In the Flagged view, with seed oids 2, 3 and 5 flagged, a search for GHI should show 3. Unflagging should leave 2 and 5 and display 5. Delete should ask "Erase message", leave only 2 flagged and show it, and keep 5 among the review requests.

I also want a keyword filter test on both views, including an upper-cased keyword against lower-case text, a print test that checks only the current message comes out, and a direct DAL test. That test should show that flagging, unflagging and deleting touch only the given row, and that deleting a request leaves its own flagged entry in place.